The movie list screen builds each row twice over: once for "Now Showing" films and again, almost word for word, for "Coming Soon" films. The two copies differ only in the label, so any change to what a row holds (name, id, label, poster address) has to be made in both places and can easily drift. I'd like one place that decides what a film's row looks like, with the screen looking and behaving exactly as it does now.

Right now the screen fetches both lists and then runs two foreach loops over nowShowingMoviesList and comingSoonMoviesList. Each loop adds a contentList with contentName from moviename, contentID from the converted movieid, a hard-coded cuisineName label, and restIcon from the poster helper. The helper returns fileServerURL plus either the logo path when posterimageurl is empty or the cinemas path with spaces replaced by %20. The duplication is the whole problem. The existing poster helper already shows the pattern of pulling per-film logic out of the loop. So rather than keep two loops and a poster-only helper, I'll widen that helper into one that takes the film and its showing label and returns the finished contentList. Then each list becomes a single AddRange over a Select. The poster choice moves inside that helper as a relative path, with fileServerURL prefixed once instead of in both branches of the conditional.

Behaviour has to stay identical. All now-showing rows still come before coming-soon rows, in list order. The labels stay "Now Showing" and "Coming Soon". The empty-string check and the space encoding are unchanged. Select needs System.Linq, so I still need to check that the file already imports it. A test should pin down the row order, each field's value, the logo fallback for an empty poster name, and %20 encoding for a poster name with spaces.